The chain-of-command dispatch methods on DLWHMTelemetryPurchPackingSlip (construct, metricType, shouldLogEvent, populateProperties) are hard to read. Each one copies the same stack reference into two or three extra locals, and copies its argument or instance into a throwaway local before passing it on. The extra names hide the simple logic: peek the index, advance it, call the next delegate, or fall back to the implementation. I want these methods cleaned up so each works directly on the one stack and the original arguments, with exactly the same dispatch behavior. The sibling telemetry classes should get the same tidy-up.

Each dispatcher follows one pattern. It reads a Stack<int> into `state`, either from a static such as `construct_Stack` or `metricType_Stack`, or from `instance.getNamedStack(...)`. It checks that the stack and the delegate list are non-null and that the stack is non-empty. It peeks the top index and compares it against the list count. When a delegate exists at that index, it pops the index, pushes index plus one, and invokes the delegate. Otherwise it falls through to `constructImpl`, `shouldLogEventImpl`, `populatePropertiesImpl` and the like. The methods also make copies along the way. `stackCopy` is assigned from `state`, `updatestack` from `stackCopy`, and `_arg0` or `_instance` from the parameter.

None of these copies do anything. Stack<int> is a reference type, so `state`, `stackCopy` and `updatestack` all point to the same object. Popping and pushing through any of them changes that one stack. `_arg0` and `_instance` are plain aliases that are assigned once and never reassigned. The copies add names and nothing else, and they make a reader wonder whether the code is deliberately working on a snapshot. Nothing about the values differs.

The fix I'm choosing is to fold every alias into the name that is already there. I'll keep `state` and pass `arg0` or `instance` directly. I could write a shared helper to advance the index, but that would be a larger structural change across many generated-style classes. The other telemetry classes (SalesPickingList, ProdUpdRelease, Report) get the same inline treatment under their own local names, so a per-method cleanup keeps them consistent. I'm deliberately keeping each existing variable name (`state`, `stack`, `steppingCoCInfo1`, `eventIndex`) rather than renaming across files. That keeps each change minimal.

Order of operations is the edge case to watch. The null and count checks must stay short-circuited in the same order: `state != null`, then the list null check, then `state.Count != 0`. That way `Count` is never read on a null stack. In `shouldLogEvent` and `populateProperties`, the type-filter loop advances `stackTop` past delegates whose registered type doesn't match `instance.GetType()`. When that loop runs off the end, the code pops and pushes `stackTop`, which records the skipped position before falling back to the Impl. That pop/push must now act on `state` and write back the same value. The matching branch must still pop and push `stackTop + 1` before invoking the delegate, not after, so that re-entrant `next` calls see the advanced index. `populateProperties` keeps its explicit `return` after invoking the void delegate, so it does not also run `populatePropertiesImpl`.

The same rewrite applies to the sibling classes, including their shouldLogEvent/populateProperties variants, which differ slightly in structure. Report's version nests its null and count checks differently. I'll leave its nesting as is and only collapse the aliases, so its control flow stays the same.

Tests should pin down that behavior is unchanged. With a two-element delegate list and the stack at zero, one call should invoke delegate zero and leave the top of the stack at one. When the stack is null, empty, or its top is at or beyond the list count, the Impl method should run. For the type-filtered methods, an instance that matches only the second registered type should skip to it. An instance that matches none should hit the Impl, with the stack top set to the skipped position. The argument passed to the delegate must be the same reference the caller supplied.